The customer statements page cannot be constructed from a navigation service alone, so it cannot be opened with a sensible starting state. When opened, it should list every customer who has a non-zero balance, all checked for printing. The billing period should start on the first of the current month, and the sort direction should be the one last used. If no customer has a balance, a warning should show. Print, cancel, template customisation and single-statement preview should all work.

The class already has the fields `_startOfBilling`, `_sortDirection` and `_balancesWarningVisibility`, and public properties follow. What it lacks is a constructor taking `IAppNavigationService` that fills them and wires up the commands, so I am adding one. The sort direction comes from `StatementSortDirection` in the primary program options, which keeps the user's last choice. The start date is built from today's year and month with day 1. The combo box source is two items for ascending and descending, with labels from the view model resources. To load customers I walk `GetEnumerableForCustomerPages` with empty search text, 50 items per page, searching by name or number. I flatten the pages, keep customers whose `AccountBalance` is not zero (negative balances included) and wrap each in a grid item. I am assuming here that the grid item starts out checked, as the page's summary promises; that needs a look.

The warning shows when the resulting list is empty and is collapsed otherwise. Commands wire `PrintAll` and the individual preview to their can-execute guards, and cancel goes back through `Nav`. The same pattern of constructor plus command wiring appears in the sibling order, payment and price-update view models. Tests should pin down that zero-balance customers are excluded, that the start date lands on day 1, that the saved sort direction is used, and that the warning shows only for an empty list.